Saving a trap-placement diary entry currently depends on the caller knowing whether the device already holds a row for that user and diary. One path only inserts and another only updates, so a save can fail or leave stale data. I want a single save that adds the entry when it is missing and otherwise overwrites it with the model's current fields. The stored values should match what the existing add path writes, and the update and sync timestamps should be refreshed, so the local copy stays consistent with what the user entered.

The extension class for the trap-placement diary model already has separate paths for storing a linked entry (AddLink) and for deleting one. A caller that holds a DiarySetTrapModel and just wants it persisted has to decide first whether the TblDiarySetTrap row exists. That decision keeps getting made in view models, and it is easy to get wrong. I want one extension method on DiarySetTrapModel. It takes the current time and a connection string and handles both cases inside one HgContext transaction.

The lookup key is UserId plus DiaryId, the same pair the link-data code uses to find placements, so a row is matched the same way everywhere. When no row exists, I create one with UserId, DiaryId and CreatedTime set to NowTime. CreatedTime is set only on insert, so an update keeps the original creation time. In both cases I then assign every editable field. I prefer this to copying only the changed fields, because the model is the whole state of the entry and partial copying would drift whenever a column is added. I also keep it inside this class rather than reusing a helper meant for gallery models, because the field types differ and I don't want to couple the two.

Some details need care. EntryDate is stored as the day only, which is how AddLink stores it, so lookups by date behave the same for both paths. PhotoIdList is serialised as JSON, and a null list becomes an empty list rather than a null column. SenserId falls back to an empty string. The enum fields TrapType, WeatherType, AnimalType and SenserStatus are stored as nullable ints. IsRemoved, IsLink and DeletedTime are taken from the model as they are, so a caller can clear or set them. LastUpdatedTime and DataTimestamp both become NowTime. The linked-data code reads DataTimestamp to pick the newest point it has, but only from rows of users who have not signed in on this device (MstUser).

Tests should cover these cases. Saving a model with no existing row inserts exactly one row with CreatedTime equal to NowTime. Saving again with changed fields updates that same row and leaves CreatedTime unchanged. A time-of-day on EntryDate is dropped. A null PhotoIdList is stored as an empty JSON array, and a null SenserId as an empty string. DataTimestamp is refreshed on every save. Callers that currently choose between insert and update for this model probably need a look to see whether they should switch to the combined save.